The ad tests mostly call the interstitial API directly and lean on reflection into private fields to fake a failed ad. That says little about what a player actually sees. I want them to follow the game's real flow: every visit to stage select shows the full board, and the next interstitial skips once. I also want coverage for what happens when a network fails to show, for movie ads reporting play and end, for broken banner data not stopping the title from starting, and for players outside Japan getting the world slots.

Today the one combined test boots with a nend full board on stage select and an imobile backup, then calls StageSelectAdShow and InterstitialShow directly. It checks that the first interstitial after the board is skipped and the second one shows. To cover failure it reaches into the private googleinstes dictionary by reflection, destroys every Google ad, shows again, and expects InsteType to become Imobile. It proves only that the methods work in isolation. It never proves the Select scene triggers the board, or that the skip-once holds on a second visit and not only the first. The reflection step ties the test to a private field name and to how destroyed ads happen to behave.

So I split it. The full-board test sets up the Select scene's arrays (clears, gray, stagecols at 16) and loops over two visits. On each visit it loads Select, waits, and calls InterstitialShow through the script runner. Against the output printed since that visit began, it asserts the nend fullboard line is there and no Google interstitial line is. It then calls InterstitialShow again, goes back to Title, and expects the Google interstitial id. Slicing Printed with Skip(before) matters here. Without it, the second visit's checks would pass on output left over from the first. The MoreAppShow check and IsExclusion stay at the end of this test.

For failure, I would rather make the Google network refuse to show than tear down its objects. I use a GAME_AD_FAIL environment variable set to "google", which the engine side has to honour. The expected behaviour is that the failed show prints a "failed" line with the slot id. Every slot of that network, both InsteType and SelectInsteType, then moves to the first backup, Imobile. The next InsteType show ends with the imobile show line. Checking SelectInsteType too is the point: moving only the slot that failed would leave stage select stuck on a dead network. One edge case is that environment variables outlive a single test in the process. I need to confirm the GameTest base resets GAME_AD_FAIL and GAME_LANGUAGE between tests, or they will leak into other tests.

Three smaller tests fill the remaining gaps. A goodad interstitial should fire OnMoviePlay and then OnMovieEnd, in that order, within a short wait. A malformed admob.json served at boot should print the "AdManager----->Admob Data" warning and still leave the title's opbtn active. After that, BannerShow should print no Google banner line, meaning no banners and no crash. With GAME_LANGUAGE set to English and world_interstitialmode=imobile, InsteType should read the world setting, and SelectInsteType should come out as Fluct. That value probably comes from the world stage-select default, which I should confirm.

The old banner and rectangle show/hide test drove AdManager directly. I am removing it from this file. Before I do, I need to check that its tag-to-id mapping is still covered somewhere, since the broken-data test only covers the no-data path.

Related tests elsewhere change alongside this, because scene and tween behaviour now affects what the script runner sees. The screen tests turn off TitleManager.btns or TweenAlpha where needed. The act-package test reaches Title through ServerCheck, using actadrate set to 100 and, in a new case, to 0. The boot test checks that JsonCheck.IsError stays false on good data, and no longer asserts on a missing key.